Cloning breaks on some ordinary types. It throws when a type has a public constant field or a property whose getter is not public. The value-type cloner also can't be reached from generic code whose type parameter isn't constrained to struct. Cloning should handle all of these without errors.

The reflection-based cloner copies readable and writable properties, then public fields. To filter out indexers, it calls GetGetMethod().GetParameters(). GetGetMethod() with no arguments returns only a public accessor. So a property with a private or internal getter but a public setter still has CanRead true, and the call returns null and throws inside the static initializer of _props. That breaks the cloner for the whole type. Asking the property itself through GetIndexParameters() excludes indexers the same way and never touches a possibly missing accessor. The field loop has a similar problem: typeof(T).GetFields() also returns const fields, and calling SetValue on a literal throws. Skipping fields where IsLiteral is true fixes that.

The `where T : struct` constraint on ValueTypeCloner<T> stops code that only knows an unconstrained T from naming the type. The constraint probably is not needed inside Clone. I still need to check how ValueTypeCloner is chosen, to make sure reference types can't reach it now that the compiler won't block them. Tests should clone a type with a public const field, a type with a private-getter and public-setter property, and a type with an indexer, and confirm no exceptions and correct copied values.